The calibration height prompt shown during homing has no test for a height that is not a number. A non-numeric entry should give the "Format Error!." message and leave the same prompt open, so homing and calibration still finish normally.

The homing calibration test now answers five dialogs in a fixed queue: Yes to the calibration question, a height of 770, OK, a height of 50, and OK. It then waits for five seen dialogs and GlobalV.Homed reaching 5. Nothing checks what happens when the height box gets text like "a lot". I'll wrap the existing height helper in a handler that first types "a lot", asserts the dialog is still Visible, and then enters 770 on the same form. A separate queued answer would not work here, because it would wait for a new prompt instead of the one still open.

The refused entry should raise a "Format Error!." box. That box is probably modal inside the prompt's OK handler, so it takes the next answer in the queue. I'll put an extra OK right after the wrapped handler and raise the expected count to six, while Homed stays at 5. The test should also pin the exact order of titles, so the error is tied to the height entry. The pulse and CalibratePulses checks stay as they are, which shows the refused text does not leak into the saved calibration.